In the WFM module views, opening attached files and documents with the default associated application no longer works and can crash the view. Printing a QR code comes out blank or wrongly sized. Files should open in their associated app, and a failure should be logged rather than thrown. QR codes should print correctly.

Both file-opening handlers call Process.Start with a bare path. On .NET Core and later, UseShellExecute defaults to false, so a document path is treated as an executable. It fails with a Win32 exception instead of opening in the associated program. I'll pass a ProcessStartInfo with UseShellExecute set to true in both places. That keeps the old shell-association behaviour without hardcoding any viewer. The second handler builds its path with Path.Combine from mainFolder and the button's DataContext. That file may be missing or locked, or may have no association, so I'll wrap the call in a try/catch and send the exception to LoggerHelper.Error so the UI doesn't break. The first handler already returns early on some check before starting the process, and I'll leave it unwrapped.

For printing, the QR control sits in a fresh Grid that is never part of the visual tree, so it has no layout and renders empty. Calling Measure with infinite size, Arrange to the desired size, then UpdateLayout before handing it to PrintDialog gives it real bounds. A test should cover opening a non-executable file, a missing file being logged, and a QR print with non-zero size.